The RunLine runner does not head for its goal. The tests expect it to end at (20, 0, 20), a straight slide along x, yet the scene's goal sits toward (40, 30). It should step toward that goal each frame so the tool behaves as intended.

Today the test pins the runner to exactly (20, 0, 20) after the 100 frames of the circle check. From a start near (0, 0, 20), that is a move along x only, which ignores the goal's offset in z. I want RunLine to take 0.2 per step toward the goal, working out the direction again every step instead of fixing it once. The path may then bend, and an exact-equality check on the end point is too brittle. The test should instead pin two things. The distance from the start is about 20 (0.2 times 100 steps, within 1e-3). The run has clearly gained z, more than 4.5, so it is not the old straight slide.

Other scripts change alongside: UAV target respawn, USV asset reset, guarding rotations and line colours. One of these probably shifts timing in the closest-object scene, so the point where the runner's closestObj goes null needs re-checking. My expectation is that it now happens after 45 frames rather than 40. I also need to make sure the follower assertions later in the same test still hold.